The method that turns a CSS length string into a `LengthUnit` builds its answer in a local named `value_Renamed`. Every branch then reads as `value_Renamed.value = ...`, which sets the unit's own `value` field and is easy to misread as the input or as that field. The name says nothing about the variable's role and gets in the way when reviewing the unit-handling branches. I want the local renamed to something that says plainly it is the object being returned. Parsing must behave exactly as it does today for every input.

The method first handles "inherit" by returning `AttributeValue.INHERIT`. Otherwise it creates one `LengthUnit`, calls `setString(valueStr)` on it, and then fills in `type` and `value` depending on the input. "auto" sets `AUTO`. A bare "0" keeps the default ABSOLUTE 0. "*" sets `asterisk` with REALTIVE 1. A trailing % is divided by 100 and stored as REALTIVE. Suffixes with a known factor `f1` are multiplied. "em" becomes EM, or REM when the number ends in "r". "ex" is halved and stored as EM. A plain integer becomes ABSOLUTE. Every one of these paths writes to and returns that same local, `value_Renamed`.

The name itself causes the trouble. It sits right next to the `LengthUnit.value` field, so lines like `value_Renamed.value = val` put two "value"s side by side that mean different things. The suffix tells a reader nothing. The variable is simply the result the method hands back, so I will call it `result`. I considered something like `unit` or `length`, but `unit` clashes in meaning with the unit suffix being parsed (`second`, `f1`), and `result` matches how the variable is actually used: it is created once and returned from every exit except the "inherit" one.

This is a pure rename of a method-local variable, so nothing outside the method can see it and no other file needs touching. The risk is inside the method. I have to make sure every reference is renamed, including any between the percent branch and the suffix lookup, and any after the integer fallback. Those stretches are where `first`, `second` and `f1` are derived, and they may or may not touch the variable, so I will search the whole method body rather than rely on memory. I also need to confirm there is no existing local, parameter or field named `result` in scope that the new name would shadow or collide with. That still needs a look before I commit to the name.

I am deliberately not changing logic while I am here. Some comments describe quirks: a bad percent number is logged and parsing falls through, and the EX branch of `calculateValue` is never reached from this method. Those deserve their own separate look. Folding them into a rename would make the rename harder to review and would blur whether any behaviour moved.

Since behaviour must not change, a test should pin the outputs the comments describe. "auto" should give AUTO. "0" should give ABSOLUTE 0. "*" should give REALTIVE 1 with `asterisk` set. "50%" should give REALTIVE 0.5. "1.5rem" should give REM 1.5. "2ex" should give EM 1.0. A plain integer string should give ABSOLUTE with that number. "inherit" should still return `AttributeValue.INHERIT`. If those pass before and after the rename, the change is confirmed to be cosmetic.